The shared library now uses a single naming scheme for its result, state, severity, data-type and item-type values. The EasySetup temperature-unit page still uses the old names, so it no longer builds against the library, and the neighbouring EasySetup pages, each with its own old spelling, are in the same position. The page needs to build again against the current names, with its behaviour unchanged. Invalid input must still keep the wizard on this page. A download still running in the background must still hold the page. View notifications and registration must report success and failure as they do now.

This page talks to the shared library through a handful of enums. In the wizard's next-step handler it reads DataState from dtgCtrlItemHandler1.ControlDataModifiedStatus(). It compares the result of DownloadTemperatureUnit against a GeneralCodes value. Every IView method returns a ViewResult. Registration passes a DataTypeId and a DTGSVItemType, and tracing passes a Severity. All of these currently use the old member names: InvalidState, APP_HLCODE_ASYNC_CMD_RUNNING, APP_CODE_SUCCESS, APP_HLCODE_NO_DATA_CHANGE, VIEW_RESULT_SUCCESS, VIEW_RESULT_ERROR, DRAVEVIO_DATATYPE_BOOL, APPLET and Severity.Debug. The library has settled on a common set of names, so these references no longer resolve.

The other EasySetup pages show that the old names were never consistent. One used viewRES_SUCCESS and viewRES_FAIL, others GeneralCodes.ok or DTG_S_SUCCESS, and severities appeared as SeverityError, UNEXPECTED or error. Those pages are being moved to ViewResult.OK and Error, GeneralCodes.OK, DataState.Invalid and Modified, and Severity.Error. So this is not a local cleanup. It is the same rename across every page, and this file has to follow the same vocabulary.

I will map each old member to the one with the same meaning. VIEW_RESULT_SUCCESS becomes OK and VIEW_RESULT_ERROR becomes Error. InvalidState becomes Invalid. APP_CODE_SUCCESS becomes OK, APP_HLCODE_NO_DATA_CHANGE becomes SEQ_NOCHANGE_IN_VALUES, and APP_HLCODE_ASYNC_CMD_RUNNING becomes SEQ_RUNNING_IN_BACKGROUND. DRAVEVIO_DATATYPE_BOOL becomes BOOLEAN, and the debug severity becomes DTG_DEBUG. The Error severity already has the target name and stays as it is. I could add aliases in the library or cast through integers instead, but that would keep two vocabularies alive, and the other pages are already moving to the direct names. The item type for the two prepare-to-release registrations moves from APPLET to VIEW. That is the one mapping I am least sure is a pure rename. I want to check in the library that VIEW is the kind this view-level private item should register as. If it is not, the item lands in a different scope and NotifyChanged may never fire for it.

Control flow must not change. An Invalid state still re-enables the form, resets the cursor and returns without downloading. When DownloadTemperatureUnit reports a sequence still running in the background, the page still stays at index 5 with _intActiveFlag left at 1. NotifyChanged keeps its mixed contract. It returns OK for a zero stateInfo, and Error when _objSvItems or the item handle lookup is null. It also returns OK from both catch blocks, which is existing behaviour I am not changing here. Create still returns Error at once if RegisterFDTItems fails. Otherwise it collects the two release-item failures into blRegister, refreshes the UI, hooks the culture event, and only then returns Error. In DownloadTemperatureUnit, the no-change and running-in-background results are still only traced, and the page advances on no-change as before.

Other pages also drop imports the new names make unnecessary. For this file I still need to check whether any using directive becomes dead after the rename. I also need to look for other references to the old names elsewhere in the file, in parts I am not editing.

For tests, the first check is that the project builds with no old enum member left. Beyond that, a test should cover NotifyChanged: it returns OK for stateInfo 0 and Error for an unknown handle. Create should return Error when a release item fails to register. The next-step handler should stay on index 5 when ControlDataModifiedStatus reports Invalid, and also when the sequence reports that it is running in the background.